The session-start prompt about stolen gold no longer builds now that the network layer's "discard events since last session" call expects a completion callback. When the player discards, the prompt should still tell the server and clear the events locally so it does not appear again.

Today the discard handler reports "skip_revenge" and tweens the discard button. It then calls NetworkManager.Instance.DiscardEventsSinceLastSession() with no arguments and sets UserState.CurrentPlayer.eventsSinceLastSession to null. The network calls elsewhere, such as Initialize and FBConnect, take a callback that receives a NetworkResponse. The discard call probably now takes one too, which breaks this call site. I'm also adding the Spine.Unity namespace import, probably because the file refers to Spine runtime types.

I'll pass null as the callback. The prompt has nothing to do with the server's answer. It already clears the events locally right after the request so the prompt stays hidden this session, whatever the server does. I could wait for the response before clearing, but that would let the prompt linger or reappear if the request is slow or fails.

I still need to check that NetworkManager skips a null callback rather than invoking it. A test should pin down that discarding sends the request and leaves eventsSinceLastSession null.